The preferred time slot constraint is supposed to rewrite its slot list so that day and hour IDs become their names. It currently leaves the IDs in place and drops the "~" separators between entries, so "(1,2)~(3,4)" comes back as "(1,2)(3,4)". The rebuilt string should keep the "~"-separated form, with each day and hour ID replaced by its name. The same fault exists in the other time and space constraints that parse "(day,hour)" lists, and they should behave the same way.

The parser walks Preferred_TimeSlot_List one "~"-separated item at a time. For each item it looks up the day and hour names and adds the item to Preferred_TimeSlots_List under its raw text. It then calls string_Item.Replace twice, but string.Replace returns a new string and the result is thrown away. So string_ListB collects the untouched ID text, and because nothing is appended between items, the separators are lost. The last item, handled after the loop, has the same discarded-Replace problem.

I will assign the Replace results back to string_Item. A plain replace of string_Day and then string_Time is risky: an ID such as "1" could also match inside the hour, or inside a name that has just been substituted. To avoid that, I anchor the day as "(" + string_Day + "," and the hour as "," + string_Time + ")", so each replace touches only its own position. The dictionary add stays before the rewrite, so the keys are still the raw ID text. Inside the loop I append "~" after each item. The tail item gets none, so the output has no trailing separator. The sibling constraint classes (not-available times, preferred starting times, break times, room not-available times) have the same pattern and get the same fix.

A test should check that "(1,2)~(3,4)" becomes "(DayA,HourB)~(DayC,HourD)" and that the list keys stay "(1,2)" and "(3,4)". It should also cover a slot where the day and hour IDs are equal, to confirm each is replaced only in its own position. One thing to note: once the list holds names, parsing it a second time will probably fail, since it expects IDs.